The serializer's read methods for PlayerDynamicPush, PlayerInfo, PlayerRelivePush, PlayerSaverRebirthPush and PointItemView wrap every argument to ProtoReader.NoteObject in an explicit (object) cast. The other ProtobufSerializer partial files do the same. The cast does nothing: a freshly created message already converts to object implicitly. It adds noise to dozens of near-identical lines, makes the files harder to scan and review, and draws "redundant cast" warnings. I want these calls written without the cast everywhere they appear. Deserialization results, object registration and extension-data handling must stay exactly as they are.

Each read method follows the same pattern. On every field case, including the default extension-data case, and once more after the loop, it checks whether obj is null. If it is, it builds a new message and registers it with the reader through ProtoReader.NoteObject. In this file the construction and registration happen in one expression: the assignment obj = new pomelo.area.PlayerInfo() is wrapped in parentheses and cast to object before being passed. That pattern repeats for PlayerDynamicPush, PlayerInfo, PlayerRelivePush, PlayerSaverRebirthPush and PointItemView. It appears once per field case, so PlayerInfo alone has it more than twenty times.

The cast adds nothing. An assignment expression has the type of its left operand. NoteObject probably takes a plain object, judging by how every call site casts to it, and a reference to any of these message classes converts to object implicitly. Dropping the cast does not change which value is passed or when the assignment runs. obj is still assigned before the call, and the same instance is still registered. The one thing I still need to check is whether NoteObject has an overload taking a more specific type. If it did, removing the cast could move the call to a different overload. I'll confirm that before touching anything.

The other partial files use different shapes. One creates the object in a braced block, assigns it, then calls NoteObject((object) obj, reader). Another builds a named local such as local, local2 and so on, notes it, then assigns instance. A third uses fully qualified global:: names with the assignment inside the call, like this file. I could take the chance to make all of them use one form, for example the separate assignment followed by the call. I'm not going to. That would reorder statements in every method and make the change much harder to review. The point is to remove a redundant cast, not to restyle the files. So each file keeps its own shape, and only the (object) wrapper goes. In the inline-assignment form I also drop the outer parentheses that existed only to make the cast apply to the whole assignment. The bare assignment is still a valid argument.

The other casts in these methods stay. reader.AppendExtensionData((IExtensible) obj) and its ProtoBuf.IExtensible and global:: variants are out of scope. Whether those casts are needed depends on how each message type implements IExtensible, and that is a separate question. The read logic itself also stays as it is: string null checks, nested Position merging, list handling and the empty-record path.

The edge cases are the paths where no field is read at all. For example, the empty-message fallback after the loop must still produce a non-null, registered instance. The default case must still create and register the object before appending extension data. Both still call NoteObject with the new instance, so they behave the same. The same edit has to go into every ProtobufSerializer partial that uses the cast, including ones beyond the handful I've listed. I'll search the whole project for NoteObject((object) and NoteObject((object)( so none are missed.

Because nothing should behave differently, the tests should pin down behavior that already exists. Deserializing each affected message from a populated stream should give the same field values as before. An empty stream should give a non-null instance. Unknown field numbers should survive a read followed by a write. If reference tracking is exercised anywhere, a test should check that the object registered with the reader is the same instance returned to the caller. A clean build with no new warnings also matters here.